The setup tests build their client container with a test-only data store configuration whose base directory is nulled out to mean "wherever the real client keeps it". That reliance is fragile and clashes with the shared temp configuration. The container should use the client's own configuration.

Right now ClientContainer registers a local TempDataStoreConfiguration with BaseDirectory set to null. The intent is probably that the data store then falls back to the client's usual place under %ProgramData%, which is where CloudHost's PathsSetAside and HubStandIn expect the entries. That local class is going away. The shared TempDataStoreConfiguration in Garlario.MAP.Tests now takes an optional base directory and turns null into a fresh temp folder, so passing null there would quietly move the client's files away from where the cloud tests look. The cloud tests also import both the Setup.Tests and MAP.Tests namespaces, so two classes with the same name would be ambiguous.

Instead of another null-means-default trick, I register IoTClientDataStoreConfiguration from Garlario.IoT.Client.Common.Configuration, the configuration the client itself presumably uses. Then the container's paths follow the production ones by construction. I still need to confirm that its ApplicationName is "IoT-Client" and that its base directory resolves under CommonApplicationData as DataStoreFolder assumes. A test should check that entries written through this container end up in the folders CloudHost and HubStandIn set aside.